Pressing the interact button near a pickable object picks it up even when the object is currently flagged as not pickable, so the `canBePickedUp` setting is bypassed. Player presses should respect that flag and do nothing when pickup is disabled.

Right now the listener trigger's `toRunOnPress` delegate is wired straight to `PickUpObject`, so any press from a nearby `UserControllableSimple` calls it unconditionally. The class has a `canBePickedUp` flag, but the press path never looks at it. That is why objects that should be locked still end up in the player's hands.

I'll route presses through a small private handler that checks `canBePickedUp` and only then calls `PickUpObject(user)`. The register and unregister branches both need to use this same handler so that unsubscribing still removes it. I'd rather not put the check inside `PickUpObject` itself, because other callers probably rely on picking up directly. Guarding only the press entry point keeps those paths as they are. The `Near` and `Leave` subscriptions stay untouched. A test should confirm that a press with `canBePickedUp` false leaves the object unpicked, that a press with it true picks the object up, and that unregistering stops further presses from reaching the handler.